The particle-spawning code is hard to follow because its locals have misleading or meaningless names. In the dust effect spawned while the player is below a tile, the velocity is called `randPosition` and the grey level is a bare `y`. I want these renamed to say what they hold, with the same wording across the other particle spots, so the effects can be maintained and tuned without guesswork. Game behaviour must stay exactly the same.

The block spawns a dust particle only when the player's Y is greater than `Position.Y` and `Game1.RandomNumber.Next(10) > 4`. It picks an offset from the player's position based on `direction`, builds a small random vector, and passes it as the second argument to `Particle`. That argument is the particle's motion. It lands in a variable called `randPosition`, which reads like a location and sits next to the real `position` local, so it is easy to mix the two up. The int `y` is used three times as the R, G and B of a grey `Color`. The name suggests a coordinate, when it is really a shade. I am renaming them to `particleVelocity` and `shade`. This is a rename only, so every `Next` range, offset and constructor argument stays exactly as it is.

The same kind of cleanup is needed in the other particle and collision code. There are the near-identical dust block with `PPp`/`PPv`/`Sab`, `cager` in `MakeParticles`, and `masBox` for the player rectangle. The checkpoint code also has a float named `travelSpeed` that is passed in the slot the other spawns fill with the 21–75 or 80–83 values. Those are probably depth values, so I would rename it, but the `Particle` constructor still needs a look to confirm. I am using `shade` for the grey level in both dust blocks so they read alike. I am not merging the duplicated blocks, which would be a structural change beyond this cleanup. There is nothing new to test. The build succeeding, plus the particles looking unchanged in play, is the check.